The warning board that offers to buy a missing tool with gems has two problems. First, it refuses to buy when the gem balance exactly equals the price. Second, the quantity it offers can carry over from an earlier ingredient warning, so the player may get more than one tool. A tool warning should offer exactly one tool, and any balance that covers the price should be enough to buy it.

Today SetWarningVatDung never touches _soLuong. A tool purchase adds whatever quantity the last SetWarning call left behind, and the Number label keeps showing that stale value. For example, after a production-ingredient warning asking for 2, a following tool warning would still display and grant 2. Separately, ButtonKimCuongClick tests DiemKimCuong > _numKimCuong, so a player holding exactly the price is turned away. That is an off-by-one, not a rule anyone wants.

I'll reset _soLuong to 1 in SetWarningVatDung and refresh Number.text so the display matches the grant. I'm doing it there rather than resetting in SetWarning or on close, because the tool path is where the value is consumed. I'll also change the check to >=. The test should pin down three things:
- Open an ingredient warning showing 2, close it, then trigger a tool warning and confirm it shows 1.
- Buy with a balance exactly equal to the price, leaving 0 gems and one tool.
- Confirm that a short balance buys nothing.

In every case the board should close.